The bat behaviour code is hard to read. Its movement check is written as a double negation (`!(a == null) && !(b == c)`), and it assigns the exit euler angles twice in a row. Make the logic read directly and drop the redundant assignment, with bat movement and rotation behaving exactly as they do today.

Today the update path checks `!(this._grid == null) && !(this._grid.transform.localPosition == this._prePos)` before computing a heading. That means "the grid exists and its local position has changed since the last frame". I want to rewrite it with `!=`. For the grid reference, Unity overloads `!=` to match `!(==)`, so destroyed objects still compare equal to null. For the Vector3 position, Unity's `!=` is likewise defined as the negation of its approximate `==`. The meaning stays the same.

At the end of the exit branch, `base.transform.localEulerAngles = exitEulerAngles` runs twice with the same value, so one copy can go. `_prePos` is still stored after it. This is a readability cleanup shared with the other ExtraStuff and MagicItem files, not a behaviour fix. A test should confirm that heading and tilt update only when the grid moves, and that the exit rotation is unchanged.